In the nutrition export/print, the name of each nutrient shows as "--" or appears when it should not. Whether the name is shown is decided by the visibility of an unrelated column. The name should appear exactly when the nutrition name column is visible.

While building the Nutrient list from dtNutrition, each field is gated on its own column's visibility. The name field is the exception. It reads from Constants.column_nutrition_name.index but checks Constants.column_need_name.visible. So hiding or showing the "need" table's name column decides whether nutrient names print. Meanwhile, the nutrition name column's own setting is ignored. This is probably a copy-paste slip from the needs-building code. The fix is to make the check use column_nutrition_name.visible, which matches the pattern of final_price, min and the other fields. I leave the "--" fallback as it is.

A test should cover the mismatched cases. With the nutrition name column visible and the need name column hidden, the real name should come out. With the nutrition name hidden and the need name visible, "--" should come out.